On a fresh install, depth of field defaults to off. The DOF toggle under credits reads "Off", and the camera's bloom effect is disabled in the first level. New players should get the effect on by default. Players who have already saved a preference should keep their choice.

Persistent seeds the "dof" pref only when HasKey("dof") is false, and it writes 0. So every new player starts with the effect off. Players who already have a saved value never reach that branch. Changing the seeded value to 1 therefore flips the default for new installs only, and it leaves existing choices alone. That suits what we want better than forcing the setting on at load time, which would overwrite prefs people set on purpose. Other code that reads "dof" probably already treats 1 as on, but I still need to check how the camera setup maps this pref to BloomOptimized.

The job test pins down the fresh-state flow, so its expectations have to flip. The credits screen should show "[DOFToggleButton] On". One click of DOFToggleButton should leave the label at "Off". After the aircraft reset and Play.Restart, level 0 should have BloomOptimized disabled on Camera.main. That last check shows the toggled "Off" choice survives the reset and restart instead of being reseeded back to on.